The pick dictionary that LorrovexService builds in its newer path (BuildDicPickNew) should type its keys the same way as the older BuildDicPick. Callers should be able to read the keys' members directly instead of casting from object, so both builders can be used interchangeably.

BuildDicPickNew takes the actual packing details grouped under object keys and returns a Dictionary<Object, Dictionary<v_shipping_pick_list, Decimal?>>. The keys are probably the same grouping objects, and the code that consumes the result probably needs to read their properties. With the key typed as object, that means a cast or reflection at every use. BuildDicPick has the same shape, and I am retyping both return values to Dictionary<dynamic, …> together so the two stay interchangeable. I leave the input parameter as object.

At runtime, dynamic and object are the same type, so the dictionary instance, key equality and hashing do not change. Only compile-time binding at the call sites changes. A cleaner option would be a concrete key type, but that would ripple into every place that builds dicActual, so I am not taking it now. The cost is that a misspelled member on a key fails at runtime instead of at compile time. Callers still need a look to confirm what they access on the keys. A test should pin down that, for a given dicActual, both builders return the same keys and the same pick quantities as before.